Players have no way to change the game's language from the settings window. The language manager can cycle through the languages and remember the choice, but nothing in the UI triggers it. The settings window needs a control that moves to the next language, saves it so it survives a restart, and updates the visible text at once. That includes the game window still open underneath.

Today `LanguageManager.Instance.ChangeLanguage()` steps `m_LanguageNow` forward, wraps from 7 back to 1, and writes the value under `AppConst.KeyLanguage`. The existing Job15 test only reaches it by calling the manager directly, so no player-facing path exists. I plan to add a `Btn_Language` handler on `Window_Setting`. It plays the usual `effect_uiclick` sound, calls `ChangeLanguage()`, then refreshes the settings window and `m_WindowGame`. Refreshing only the settings window is not enough, because the game window stays open beneath it. Its `m_LnaguageTexts` would keep the old language until something else redraws it.

The test should go through the UI the way a player would. It opens settings via `Window_Game Btn_Setting`, then presses the button seven times, checking after each press that the saved value is `press % 7 + 1`. That covers every step of the cycle and the wrap back to 1. Before the presses I blank `m_LnaguageTexts[0]`. After the full cycle I expect it to show the `GameGuide` string again, which proves the game window really was refreshed and did not just keep a leftover value. Two more presses then leave language 3 saved. After `Reboot()`, `m_LanguageNow` should start at 3 and the level name should still read "Level 1".